Only the first file name comes out right when several names are packed into one buffer of fixed-size blocks; the rest are missed or garbled. A short trailing block can also make the reader throw. Every name should be read correctly, and truncated input should not crash.

ObtenNombresFicheros walks the byte array in 676-byte steps and decodes 260 bytes at offset 76 of each step, trimming trailing NULs. The blocks in this data are 332 bytes long, so from the second entry on the read lands in the wrong place. The second name actually starts at 76 + 332 = 408, not 752. The loop guard is also only `i < datos.Length`. A buffer whose last block is shorter than 336 bytes therefore asks GetString for bytes past the end, which probably throws. I change the stride to 332. The guard becomes `i + 76 + 260 <= datos.Length`, so only whole name fields are decoded, and the summary comment gets the new block size and the example offset of 408.

A test should build a buffer of two or three 332-byte blocks with names at offsets 76 and 408 and check that all of them come back. It should also add a short tail under 336 bytes and check that the method returns without throwing and ignores that tail.